The default engine layer numbers for overlays are typed as bare literals in several places. The auto banner uses 610, the promo MOV 620, the promo HTML 621 and the logo 580. They appear in the global settings window, where empty or invalid text box input falls back to a default, and again in the layer conflict check. If one copy is changed and another is not, the settings UI and the conflict check disagree about which layer an overlay sits on. We want one authoritative set of default layer numbers that every place uses.

Today the settings window parses each layer text box with ToInt and falls back to a hard-coded literal. The auto banner falls back to 610, the promo base MOV to 620 and the promo HTML to 621. Elsewhere in the same class the logo layer falls back to 580. Separately, the code that builds the layer dictionary for conflict checking falls back to 610, 620 and 621 when AutoBannerOverlay or PromoOverlay is null. None of these copies is tied to the others, so they can drift apart silently.

I plan to use the shared EngineLayers values in the LanviTec.App.Core.Playout namespace, with members for AutoBanner, PromoMov, PromoHtml and Logo. I still need to confirm those members exist there with the same values, so that behaviour does not change. In this file I add the using directive and swap the three fallbacks. The logo partial switches its 580 fallback to Core.Playout.EngineLayers.Logo through a qualified name. The conflict-check dictionary switches its null-coalescing fallbacks to the same members. I could instead add a private const block in the window class, but the conflict check lives in different code and would still keep its own copy. A shared type in Core is the only way both sides read one value. Other literals such as 90, 420, 60 and 30 are timing values, not layers, so they stay as they are.

Edge cases are limited: ToInt keeps its existing parsing and only the source of the default changes. Tests should check that an empty or non-numeric layer box saves the EngineLayers value. They should also check that, with null overlay settings, the conflict dictionary reports the same numbers. I should search for any remaining 580, 610, 620 or 621 literals, for example in settings model defaults, and point them at EngineLayers too.